The generated schema classes are full of casts that do nothing, such as casting a node to the type it already has before calling AddChildrenFromTypeNode. They add noise and compiler/analyzer warnings. Remove the redundant casts so the generated code reads cleanly, with behaviour unchanged.

In the ETSI classes, each ToNode-style method asks ctx.TryGetNode whether this object already has a node. If it does, it hands that subtree to AddChildrenFromTypeNode and returns _n. The call is written as ((obvaRel.Xsd.Node)(_n)).AddChildrenFromTypeNode(subtree). Since _n is already used as a Node there, the cast probably changes nothing, and it reads as if _n might be some other type. The same pattern shows up three times in this file. It also appears across the sibling generated files: casts to object before string.Concat or the XmlWriter helpers, a (string) cast on a conditional that is already a string, an "as XmlReaderEx" after Create, and (object) before a null check.

I'll drop the casts and leave the calls as they are. I won't touch the TryGetNode structure, because rewriting it would change behaviour I don't mean to change. The spots that need care are overload resolution and comparison semantics. string.Concat without the object cast, WriteElement/WriteSerializableElement and WriteAttribute without it, and the root null check without the (object) cast could pick a different overload or a user-defined == operator. Each of these probably has to be checked against the member types. A test should confirm that serializing and building the node tree gives identical output before and after, including the repeated-reference case where children come from an existing node.